When a new production order is opened, the document number field comes up empty, even though the new document already has a number. The form should show that number whenever the editor has not filled the field itself, so users can see which number the order will get.

SetData stores the document, sets IsNewDocument when it is null, calls UpdateOpenMode and then the subclass hook OnSetData. Filling the number field is left entirely to each editor's OnSetData, and for a new production order nothing fills DocumentNumberEdit, although OpenedDocument probably already carries a DocumentNumber by then. I put the fallback in the base class after OnSetData rather than patching each editor. That way every document manager gets it, and an editor that sets its own number keeps it, because I only write to the field when its Text is null or empty. I also guard against OpenedDocument being null. The doc comment on SetData should say it shows the number when the editor has not.

The production test for a new order should assert that textEditDocumentNumber shows the expected number, "1" in that fixture, alongside the date and blank checks. I rename the test to say so.